Clean up redundant code in the VCNL36826M view models and PS library. Several places carry casts or string interpolation that add nothing. Examples are an interpolated PSDATA label built from a constant zero, and casts to the type a value already has. The code should read plainly and behave exactly as it does now.

In the proximity graph view model, the initial PSDATA label is set with an interpolated string, $"PSDATA : {0} Count". The hole holds only the literal 0, so it always renders "PSDATA : 0 Count". I can write that text as a plain literal. It reads more honestly and drops needless formatting. The label text must stay byte-for-byte the same, because the measure path probably overwrites it in the same format.

The other cleanups have the same aim. GetHexVal casts a char to int, which is already implicit. RegValue is initialised with (ushort)0, and a constant 0 converts to ushort by itself. In the PS library, the high byte is copied with a cast to byte although it is already a byte, and the Address argument to WriteI2C_Bus is cast to byte. I still need to confirm that Address is already a byte at each call site before I drop that cast, or the build breaks. None of this should change behaviour. A quick check that the label and the register writes come out the same should be enough.